In Bomb mode, when the placement that triggers a new bomb also clears every filled tile (or every remaining filled tile already has a bomb), the game hangs instead of continuing. It should simply skip adding a bomb, reset the counter and keep playing. Also, a tile where a cleared row crosses a cleared column should be handled only once.

When `bombGenerateCount` reaches its threshold, the scoring code resets it to 0 and calls `RandomOneFilledTile`, then immediately calls `SetHaveBomb` on the result. `RandomOneFilledTile` picks random indices into `matrixFill` until it finds a usable tile. If no non-null tile without `isHaveBomb` is left, it probably never finds one and spins forever. I'll have it scan `matrixFill` first and return null when no such tile exists. The caller will then guard against null. Checking up front keeps the random-pick loop unchanged, and it's simpler than giving that loop an attempt limit that could give up on a board that really does have a free tile. The counter still resets to 0 either way.

Separately, the column-clearing loop walks every row `i` of a cleared column `y`. Tiles at an intersection with a cleared row are already in `tilesToRemove`, so I'll skip those positions to avoid handling them twice.

A test should place the last piece on a full row with the counter one short of the threshold. It should then assert that the call returns within a timeout, the state stays Playing, the counter is 0, and no bomb appears.